When a stored screening test is replayed from the review screen, pressing Next in the player should move on to that session's next recorded step. It should do the same in side-by-side compare, where both sessions move to their second steps together. This lets users step through a whole test rather than seeing only its first step.

Today each step of a test is saved as SwingData/<step>.hd, or .hs when encrypted, named only by the bare step number. The player's Next has to find the following step of the same session from these files. A bare number as the file name is probably what stops PeopleMag from reliably working out which step a file holds. I plan to name the step files step_<step> in both GetTestStepDataFileName and GetEncryptTestStepDataFileName. PeopleMag can then read the step from the digit after "step_", and I will note this in the TestConfigData summary. Tests stored under the old names may no longer be found, and that still needs a look.

The review test should keep the CurrentSwingClubData of the first replayed step and click PlayerUI/playerUI/Next. It should then wait until the data differs and Loaded(0, earlier) still holds, so the step has really advanced within the same session. In compare mode it should click Next and wait until Loaded(0, earlier) and Loaded(1, later) both hold, so neither side jumps to the other session's data.